Objects that compare equal can still return different hash codes. This happens when their list members hold the same elements but are separate list instances. It affects the daily report (Tagesbericht) classes and TagesberichtUebersicht. It breaks the Equals/GetHashCode contract, so dictionaries, hash sets and LINQ grouping treat equal reports as different. Equal objects should always produce equal hash codes, and the tests should check this.

Equals in these classes compares list members by content through IstGleich. GetHashCode, however, folds in each list's own GetHashCode, which is reference-based for List<T>. Two reports with separate but element-equal Positionen, Bargeldbestand, Umsatzsteuer, Abschluesse, ListeFerg and so on are therefore equal but hash apart. One comment already warns about this mismatch. Dropping the lists from the hash would restore correctness but lose spread. Instead I want a hash over the elements, in order, to match IstGleich, which ends in SequenceEqual. A shared extension next to IstGleich keeps every class consistent. It returns 0 for null, as the old null check did, uses EqualityComparer<T>.Default per element, and multiplies by 397 like the surrounding code. Whether IstGleich also treats null and empty lists specially probably needs a look. If it does, an empty list hashing to 0 is fine either way. Element types must themselves hash consistently with their Equals. Kalv, Ferg and the others probably do, but that is worth checking.

In the tests, the equality cases should also assert equal hash codes. The TagesberichtUebersicht test currently shares one ferg list between both objects, which hides the bug. It should copy that list into a new one so that reference identity no longer helps.